The quest-progress handlers (invent, travel, quiz question, quiz set and store) each track whether any quest advanced so they only save the player when needed. That local flag is named isWithinFameRange, but it has nothing to do with fame. A comment even has to warn readers about this. The misleading name makes the save logic harder to follow and invites wrong assumptions when someone extends these handlers. Please rename it so it says what it records, with no change in behaviour. Similar unclear local names in the quest UI code should be cleaned up the same way.

Each quest handler here follows the same pattern. It starts with a local boolean set to false, walks the ongoing quests of the relevant QuestType values, increments progress on each match, and sets the boolean. If the boolean ended up true, it calls Player.Save on the Player component. HandleInventQuest fetches the player up front. The others fetch it inside the save branch. The boolean is called isWithinFameRange everywhere. HandleInventQuest carries a comment admitting that, despite the name, the flag only records that some quest progressed and that fame range is not checked. So the name and the behaviour disagree, and a comment is papering over it.

This is a naming problem, not a logic bug. Nothing in these handlers compares anything against fame, so the fix is to rename the local to something that describes it. I'll use anyQuestProgressed, because it answers the question the if statement actually asks. Once the name says that, the apologetic comment in HandleInventQuest is no longer needed, and I'll drop it rather than leave a note explaining something the name already says.

I considered changing the structure instead: for example, pulling the loop-then-save pattern into a shared helper, or saving unconditionally. The duplication is real, but the handlers differ in their matching rules. Some check questConditional against recipe.type, recipe.geography, postcard.sender or postcard.id. Some have no condition at all, and some have null checks. Folding them together would change more than the request asks for. Saving unconditionally would add writes when nothing moved. A pure rename keeps the behaviour identical and the review trivial.

The edge cases stay exactly as they are, and I want to be careful not to disturb them. The quiz and store handlers do not null-check ongoingQuest, while the invent and travel ones do. HandleStoreQuest only touches quests when the category is exactly "furniture" or "skins", so any other category results in no save. When the input arrays are empty, the flag stays false and nothing is saved. Every assignment site has to be renamed consistently. If one were missed, the compiler would complain about an undeclared identifier, because the old local no longer exists. That gives a cheap safety net.

The quest list UI code has the same kind of unclear naming. UpdateQuestList uses hasSaved for a flag that really means a save is pending. The comment there already says a zero target gets its target copied from questQuantity "and then the player is saved". I'll call it needsSave. In the reward path, the fame level captured before adding rewardFameQuantity is spelled curFameLvel. Renaming it to previousFameLevel makes the before/after comparison that sets hasLeveledUp read correctly. Both are local renames with no behavioural effect.

For testing, behaviour should be pinned to what exists now. Calling each handler when at least one matching quest exists should increment progress and trigger exactly one Player.Save. Calling it when no quest matches, such as a store item whose category is neither "furniture" nor "skins" or a recipe whose type differs from questConditional, should leave progress untouched and skip the save. For the UI code, a quest with target zero should get target set to questQuantity and cause a save. A completed quest whose fame reward crosses a level should still report hasLeveledUp.